ScrollPane no longer works with the engine's current display and input model. It still registers for string-typed events, relies on a Flash-style startDrag/stopDrag, touch capture and release, an enter-frame listener, and lowercase vector and rectangle members. As a result, dragging the content does nothing useful. I want the pane to work again: its content should follow the finger horizontally and vertically, stay clamped inside the bounds sprite's area, and keep gliding with a decaying fling after release. The pane should also stop listening and stop flinging once it is taken off the stage.

Right now the constructor subscribes to ADDED_TO_STAGE and REMOVED_FROM_STAGE through AddEventListener, but both handlers are empty. Init wires the content with string event types. TouchBeginHandler captures the touch, and StartDragging hands the movement to Content.startDrag with boundsRect. The fling runs on ENTER_FRAME. SetBoundsRect calls Bounds.GetBounds(this) and then reads it again later through CallbackTimerMicro. All of this is written for an event and display API the engine now expresses differently. The display objects expose C# events such as TouchBegin, TouchMove, TouchEnd, AddedToStage and RemovedFromStage. Positions are X/Y, Rectangle has X/Y/Width/Height, and Vector2 has Zero. I am moving the pane onto those.

The main design question is who moves the content. With no startDrag, the pane has to do it itself. MoveBy already clamps Content.X and Content.Y against boundsRect, and the fling already feeds deltas into it, so I let the drag use the same path. When a touch begins I record lastTouch from LocationInStage, which lets the move handler work from finger deltas. The order matters here. StartDragging resets lastTouch to Vector2.Zero, so the begin handler has to set the real location after calling it. Moves reach the pane through its own TouchMove once dragging starts, so the content no longer needs a TOUCH_MOVE listener. The separate TOUCH_ENDED and TOUCH_CANCEL registrations collapse into TouchEnd. Init also sets Content.MouseEnabled so the content actually receives touches.

For the bounds, I compute the rectangle directly. I take Bounds.LocalBounds, transform its two corners with Bounds.Matrix, and build a rectangle from the min and abs of the results, so a flipped scale still yields a positive width and height. This removes the delayed second read through CallbackTimerMicro. The fling moves to Ixtarex.Engine.UI.Animation.Ticker.Instance.Tick. I keep the 0.9 decay and the snap to zero for components between -0.01 and 0.01 as they are.

Lifecycle needs care. Init now runs from AddedToStageHandler, but only when Content is non-null. On removal I unhook the content's TouchBegin and TouchEnd and stop the fling. Otherwise the ticker keeps a subscription to a pane that is off the stage. Because removal unhooks, adding the pane to the stage again does not double the handlers. I still need to check whether anything else calls Init, for example a Content setter, since that could subscribe twice. The handler is declared with new, which means it hides a base member of the same name, and I should confirm that is intended. The "other child" check in TouchBeginHandler now uses Contains on the target cast to DisplayObject, in place of IsMyChild. The token dispatch for StageTouchMoveHandler and StageTouchEndHandler now reads its two arguments by indexing value as an object array.

The rest is mechanical renaming. Delta and content coordinates become X and Y, and boundsRect uses X, Y, Width and Height. Capture and Release go away entirely, along with the _triggerDrag-guarded release in TouchEndHandler.

A test should build a pane at (500, 500) containing a 300-wide bounds sprite and a 400-wide content, with the pane added to a stage. It should press at (700, 550) and move to (650, 550), then expect content.X to be -50. After moving far left to (100, 550), it should expect content.X to be clamped at -300. That pins down both the finger-following and the clamp to the bounds width. Releasing the touch and running a frame afterwards also exercises the path where dragging stops and the fling starts.